The text-file export goes wrong in two places. Column mapping only works when the configuration rows list columns in the same order as the data table. Otherwise later configured columns are silently never matched, and even an in-order column can be skipped right after a match. Challan details are also sorted as text, so challan "10" comes before "9". Every configured column should be found whatever the column order, and numeric challan numbers should appear in numeric order, so the generated file is complete and correctly sequenced.

For each data row, `colNumber` is set to 0 once and then shared across every config row in `dtFromScqConfig`. The inner search starts wherever the previous config name left off. It breaks out when it finds a match, and then `colNumber++` moves one step further. So the search only ever moves forward. A config row whose column sits earlier in `dtWithTableData` is never paired. The column right after a match is skipped for the next config name. After a miss, the index ends up past `Columns.Count` and every following config row is lost for that data row. The fix is to restart the inner `for` at 0 for each config row, so each name is searched across all columns. Once that is done, the trailing `colNumber++` has no effect, because the next loop resets the index anyway. I leave it in place and drop the comments that described the old forward-only behaviour. Searching from 0 each time costs configs × columns per row, which is negligible at these sizes.

The challan sort runs `OrderBy` on the raw string, which is lexical. I don't want to parse blindly, because a non-numeric or empty challan number would throw. Instead I order first by `long.TryParse` value and use `long.MaxValue` for anything that does not parse, so those rows go last. Then I add `ThenBy` on the string, which keeps the order deterministic among non-numeric values and among numeric ties such as "010" and "10". Null values fail the parse and sort with the non-numeric rows. `TryParse` probably also accepts surrounding whitespace and a sign, which is acceptable here.

Tests should cover two things. First, config rows in reverse or shuffled order relative to the data columns still map every value. Second, two adjacent matching columns are both paired. For sorting, inputs such as "9", "10", "2", "ABC" and an empty value should come out as 2, 9, 10, then the non-numeric rows in string order.